The form catalog has to keep compiling and behaving the same after the shared published-artifact contracts are reworded. Today those contracts speak in UI and inverse terms. A session rejection says whether to disable a button rather than that the client must refresh its pinned revision. A form's dependency record says it does not bind every attribute rather than that its attribute list is exhaustive. Form validation should also state outright that it is not read-only.

Right now the form catalog builds its dependency record with `BindsEveryAttribute: false`. It rejects a missing opening pin, and an opening artifact that is not published, with `disableButton: true`. It calls `PublishedSessionFields.Validate` with no read-only indication. The shared types now take a positive completeness flag, a refresh flag on `Reject`, an explicit `readOnly` argument on `Validate`, and one more trailing constructor argument after `form.Revision` when the catalog wraps a form. The named-query evidence is moving to the same naming. I update the form side to match instead of keeping adapter overloads, so there is one meaning for each flag.

The completeness flag needs care because its sense flips. "Does not bind every attribute" for a form means its attribute list is the full set it uses, so the correct value is true, not a mechanical copy of false. Both rejection paths mean the client's pinned revision is stale, so `requiresRefresh: true` keeps the intent. The form catalog edits fields, so `readOnly: false`. For the new trailing argument I pass null, because the form path has nothing to supply there. That is probably the "no override" case, and I still need to check what null means to that constructor. Tests should pin down three things: form dependencies report complete with the bound attributes, both opening-pin rejections ask for a refresh at their `/revision` and `/revision/formRevision` paths, and validation still accepts writes.